Creating an EndBug level exit takes the same seven-line setup in the player test and in the level-building program: fireworks, level name, camera, canvas, and a hidden loading object. Both places should build an end point in one line, and the two should stay in sync.

Today the PlayerTests victory test builds its EndBug inline inside the Walk callback. It creates the Thing at 2.5, 0.5 and assigns fuochi and fuochi2 to the same fireworks object. It sets levelName, cameraMain to Camera.main, and new Canvas and Loading GameObjects, and it deactivates the loading object. Program does the same thing at x 22 for "Livello2". Only the x position, the target level name and the fireworks object differ, so those become the parameters of a Level helper.

I'm putting the helper on Level next to Thing and Enemy and not in a test-only utility, because Program uses it too. It returns the EndBug so the test can still hold on to `end`. The y stays fixed at 0.5, which matches both callers. The test keeps asserting the "Victory" trigger after Level.Run(0.5f), so the behaviour it pins down does not change. It also still depends on the loading animation starting inactive, and the helper now guarantees that.